Several test classes each clear the cached Preferences singleton through their own reflection code, so the same trick on the private `_instance` field is copied in more than one place. Tests that check preferences survive a save and a fresh load should clear it in one shared way. Then a rename of that field needs fixing in a single spot.

Right now the save-and-reload test in this file looks up the private static field `_instance` on Preferences with reflection. It keeps the FieldInfo and sets it to null three times: before subscribing to ValuesChanged, before reading Preferences.Values again to check the loaded values match the saved ones, and at the end to clean up. Another test class has its own private ResetPreferences doing the same thing, and FrmMainTests has one too. That makes three copies of knowledge about a private field of Preferences.

I'll make FrmMainTests.ResetPreferences internal and give it a short doc comment saying it drops the loaded preferences so the next use reads them from XDG_CONFIG_HOME again. Then this file and the other test class call it, and their local copies go away. The System.Reflection using here becomes unused, so it goes. The other class still uses BindingFlags for a HelpArea method, so its using probably stays. Moving the helper into Preferences itself would change production code just for tests, and I'm avoiding that. Behaviour stays the same: each reset still happens at the same points, and the test still sets XDG_CONFIG_HOME before the first reset.